In the login handling code, the local names say nothing about what they hold. There is a tab event called `evt2` and a list of management server channels called `channel1`, and a related loop elsewhere uses `temp`. A reader has to trace each one back to find out what it is. The names should describe their contents, and behaviour must stay exactly the same.

After login, this block sends an `EVT_TAB` event to `VLIST_MAN` to restore the last active tab. It then builds `ReqObj3` by pulling the management server channels from `m_DataCenter` and adding only the first one before breaking out of the loop. The variable names `evt2` and `channel1` are just numbered placeholders. `channel1` is the more misleading one, because the list holds management servers rather than a generic channel, and the comment nearby already talks about "the first management server". I'll rename them to `tabEvt` and `lstMgmtServer`, which follows the `lst` prefix already used by `m_lstData`. The loop in the response handler gets the same treatment: `temp` becomes `item`.

This is a pure rename. Calls, arguments, the early `break`, and the order in which items reach `m_lstData` all stay as they are. I'm deliberately not touching `ReqObj3` or `ulist` in this pass, so the change stays small and easy to review. The only real risk is a leftover reference to an old name, or a clash with a name already used in the same scope. The compiler will catch both, so a clean build plus the existing login flow is the check. No new test is needed beyond confirming that the request still carries the single management server first.